In the award display code, the local holding the difference between the current and previous grid sizes is named as if it counted plays. It actually counts rows added to the grid. The misleading name makes the award text formatting easy to misread and mis-edit. Give it a name that matches what it holds.

The award text is built with string.Format(awardsText, currentPlay.playsAward.ToString(), X). Here X is currentGridSize minus lastPlayGridSize, the rows the grid grew since the previous play. The comment above it already says so and ties it to the "{1} Linha" placeholder. The variable is called newPlaysAwarded, though, which suggests it duplicates playsAward. Someone could easily swap the two arguments or feed a play count into the row slot. Renaming it to newRowsAwarded makes the name match both the comment and the placeholder. I'm not pulling the subtraction into a helper or touching the format call's structure, because the rename alone removes the confusion.

This is behaviour-neutral. The same value goes into the same argument position, and the text still reaches both awardsTextComponent and awardsShadowTextComponent. The parser is getting similar cleanup, with fp becoming parsedPlay and o becoming coordinateList, so this fits that pass. No new test is needed beyond checking that growing from 4 to 5 rows still renders 1 in the row placeholder.